The word-wrapping loop in StdInOutScreenService that handles inline color codes is hard to read. Its local variables have vague or odd names: tokenUnEn, color1, color2 and theMatch say nothing about what they hold, even though the regex groups they read from are already called colorBefore and colorAfter. Anyone maintaining the color handling has to work out which color applies before the word and which after. The variables should be renamed so they match the regex groups they come from and the intent is clear. Output must stay exactly the same.

For each space-separated token of a sentence, the loop tests it against colorRegex. On a match it pulls out the optional "colorBefore", "colorAfter" and "suffix" groups and the "word" group. If there is a before-color, it flushes the current line and sets the console foreground color before appending the word. If there is an after-color, it flushes again, switches the color, and appends the suffix if one exists. The logic is fine, but the locals carrying these values are named color1, color2, theMatch and tokenUnEn. That last name is unclear, and the numbered color names hide which color is applied before the word and which after.

This is a pure rename. tokenUnEn becomes rawToken, because it is the token before the regex strips the color markers. color1 and color2 become colorBefore and colorAfter, matching the group names they are read from. theMatch becomes match. I am deliberately not restructuring the loop, for example into a helper that returns a parsed token, because the goal is readability with no behaviour change. A structural change would widen what needs review. Naming the locals after the regex groups keeps each one visibly tied to its source. Shadowing is not a concern: the group names are string literals, so a local called colorBefore does not clash with them.

The renamed locals appear in the null-check conditions, the ParseColorCode calls and the group assignments, so every use has to be renamed together. Otherwise it will not compile. No signatures change, so callers are unaffected. Existing tests of colored, wrapped output, if there are any, should pass unchanged. Two cases are worth pinning down: a token carrying both a before-color and an after-color with a suffix, and a plain token with no color markers. Together they confirm that the rename leaves the line breaks and color switches the same.